After the fifth play, the game prompts the player to review it and names a reward, and OK opens the store page. When the player returns to the game, though, the promised reward is never paid. Returning from the review should credit the reward and show the thanks window.

Right now ReviewCheck.OnApplicationPause has a branch for returning from pause with reviewed set, but the branch is empty, so nothing asks the server for the reward. The request class already has a pattern for reward calls such as the load fresca reward. Each one builds parameters with NewParameters, calls Send with a path, and hands the returned table to a parser method. I'll add a matching User request for GET /review/reward/get/, passing os as "ios" on the iPhone player and "android" otherwise. The parsing goes through RestAPI.ParsingGetReviewReward, which updates the player and the reward. Having the server grant the reward keeps cash authoritative, rather than crediting it locally.

Other pieces also need work. ReviewCheck needs a callback, and the scene has to give it a reviewObject for the notice. The parser still needs a look to confirm it handles "success_review_reward_get". The test should click OK, pause and resume, and then wait for the thanks window (text 2139). It should check that cash rose by reviewRewardInfo.amount and that myUserInfo.cash matches.